The download form's code carries dead and redundant pieces: a self-referencing using directive for its own namespace, locals that are computed and never read, string values turned into strings again with ToString, a numeric value pushed through Convert.ToInt64, and a Size cast repeated where a typed variable already exists. These produce compiler and analyzer warnings and make the quality-listing and output-location code harder to follow. I want this tidied so the form reads cleanly and builds without those warnings. What users see must stay exactly the same: format lists, size and dimension text, thumbnails and save paths.

Right now the loop over foundVideoUrls that fills downVideoUrls also sets Extension, downloadUrl and vt. vt is the video title run through a chain of Replace calls. Before I drop them I check that nothing later in the loop reads any of the three. Replace has no side effects, so removing vt changes nothing as long as it is truly unused. The same goes for totalitemscount in the selected-items handler: the for loop already tests alSelectedItems.Count directly. The using YouTupeConverter directive sits above a file that is already inside namespace YouTupeConverter, so it does nothing.

KeyValuePair<string, string>.Key is already a string, and so is fbDlgOutPutLocation.SelectedPath. Calling ToString on them only adds noise. I strip it in both handlers that read cbxvideoFormat.SelectedItem and where OutputLocation is built, and the trailing backslash stays as it is. Dropping Convert.ToInt64 around tempQuality.VideoSize is only correct if VideoSize is already a type that formatSizeBinary takes, probably long. I need to confirm that on YouTubeVideoQuality. If VideoSize turns out to be a string, the conversion has to stay.

In the dimension formatter, the Size branch casts value to Size twice to get Width and Height. The method already works with a dimensions variable, which I take to hold the same Size. I need to make sure it is declared before that branch and really is value as a Size. If it is, using it gives the same text with one less cast. I prefer this to adding another local or restructuring the method, because the aim is to remove duplication, not to move logic around.

I am deliberately not touching the ImagePath assignment inside the loop, though it is loop-invariant. Changing it is a separate question from this cleanup. Tests should pin down that the formatted dimension string, such as Width " x " Height plus the suffix, and the binary size string come out unchanged for a known YouTubeVideoQuality. They should also check that OutputLocation still ends in a backslash, and that changing the format combo still calls GetVideoQuality with the extension key, including its leading dot.